When the shop no longer knows the saved account token (for example after its server restarts), the token check fails with a 503. The application then shows the welcome wizard so the user can sign in again. After the user finishes it, the start does not continue. It opens a second welcome wizard, so the user has to sign in twice. After one successful pass through the wizard, the start should carry on exactly as it would with a valid token and reach the main window with the single account. A test should guard this behaviour.

Today the start-up helper checks the saved token with CheckTokenIsValid. When the result is not OK and the status code is 503, it calls ShowWelcomeForm with ErrorConnection. If the user cancels, it returns the failed result. If the user does not cancel, the old comment says flow "continues to the checks below". The call to CheckConnectorConfigurationToLoad sits only in the else branch of the token check, so a recovered token never reaches it. Execution falls through to the later checks below. Judging by what the user sees, those checks end up opening the welcome wizard a second time.

The fix is to treat a successful pass through the welcome form the same as a valid token. I move the CheckConnectorConfigurationToLoad return out of the else branch so that it runs both after a valid token and after a 503 that the user did not cancel. Any other failure still returns the result early, and a cancel still returns the 503 result. The same shape appears a second time further down, in the path for several accounts or a password-protected account, so I make the same change there. I prefer this to adding a special flag or a second ShowWelcomeForm guard in the later checks, because the wizard has already re-established the account. The natural meaning is "as with a valid token", and the code should say that directly.

The test runner needs more flexibility to cover this. Its Start method hard-codes how modal forms are handled: it fills PasswordForm and closes everything else. I split it so the existing entry point passes that behaviour as an Action<Form>, and a new scenario passes a driver that walks the wizard through Next, Next, Next and Finish. The timer ticks every 300 ms and sees the same wizard form on several ticks while it is being driven. So the list of opened forms has to hold Form instances, deduplicated by reference, and the class names are rendered only when the result string is built. That way one wizard counts once, and a genuine second wizard would show up as a second name.

There is a wrinkle with the settings. BeginInit runs only once per domain, but a new token's session lock reads the settings. The freshly built OxContextApplication would have none, so I copy the current application's Setting into its private setting field by reflection before swapping it in.

For the scenario, I do a first start and then overwrite every account's Token in the database with a value the shop does not know. The test shop probably answers that token with a 503. I then start with the wizard driver: whenever a form different from the last one appears, I get a fresh driver from WelcomeWizardKeepingExcel, so a second wizard would also be completed instead of hanging the test. After Program's start I call EndInit and read MainForm, disposing it, and I report the main form's type and CountAccountData alongside the start result.

The test should pin the exact string "OK WelcomeWizardForm, scheduler True, Main, accounts 1". That asserts the start succeeded, exactly one wizard appeared, the scheduler is on, the main window is Main, and the re-sign-in did not add a duplicate account. I also need to confirm that the existing password and autoconnect tests still produce their old strings through the refactored Start.